When a reactive scene receives a message that none of its message patterns bind, the message should still be passed to the scene's flowchart. Today such messages do not reach the flowchart. Scenes need to handle messages that fall outside their declared patterns.

In the reactive scene, updateSceneVariables asks getMessageVariables for the variables bound by the incoming message, then walks them with an iterator. When no pattern binds the message, probably because the scene's messagePatterns list is empty or has no match, getMessageVariables seems to hand back null. The iterator call then fails before the flowchart controller gets the message. My fix is for updateSceneVariables to return early when the variables are null, so nothing is updated and delivery goes on. I prefer this narrow guard over reworking getMessageVariables to return an empty collection, because other callers may rely on the null result. That is still worth checking.

To test it, I subclass ReactiveScenePerf, give it an empty java.util.ArrayList of patterns, and swap fcController for a recording SceneActionsFCController. Then I send a bare "inform" SceneMessage with null fields and assert that the flowchart's received was called.